The mandate query request (UTIL_AMT_MANDATE_QRY_REQ) sends Settlementtype in host byte order while the header goes out in network order, so the receiving side likely misreads the settlement type. Twiddle should convert Settlementtype to network order too, so the whole request is byte-order consistent.

Right now Twiddle on UTIL_AMT_MANDATE_QRY_REQ calls IntReqHeader.Twiddle() and returns this, leaving Settlementtype untouched. The doc comment even says so, noting that the field is sent in host order. On a little-endian host that means the peer, which probably expects network order like the header, reads a byte-swapped value. The fix is to swap Settlementtype in place with System.Net.IPAddress.HostToNetworkOrder, the standard call for this, and to update the summary so it no longer claims the field stays in host order.

One thing to check is that Settlementtype is an integer type that has a HostToNetworkOrder overload. Char arrays such as Reserv need no swap. Twiddle is not idempotent, so calling it twice would swap the field back, and I should look at callers to confirm it runs exactly once before sending. A test should set a known Settlementtype, call Twiddle, and assert the bytes match big-endian order.